The generated `_xxxModel` accessors all cast the name to a string before passing it to `LocateElement`, as in `LocateElement((string)Name.Unsafe("enableSteppingTopic"))`. The same pattern appears in `DefaultValue.Set`. Code should be able to pass a `Name` directly, with no conversion and no extra string step. These accessors should look up model elements by `Name` in the same way across the whole codebase.

Today every model accessor builds a `Name` with `Name.Unsafe("…")` and then casts it straight back to a string before calling `LocateElement`. This file does it in four places: `enableSteppingTopic`, `quitApplicationTopic`, `reloadApplicationTopic` and `simulationReadyTopic`. Other files do the same for `uri`, `engine`, `gearBox`, `node` and others, and one also does it in `t.DefaultValue.Set`. The round trip adds no value. It suggests that `LocateElement` and `Set` take strings while the rest of the model uses `Name`. I want these call sites to pass the `Name` directly. That probably means adding or switching overloads on `Value` that accept `Name`. I still need to check how those members are declared before I touch the callers.

I am keeping the accessors' shape as it is: null-conditional on `_ModelValue`, the same return type, and the same `_xxxIsDefault` logic built on top. Only the argument type changes. I am not replacing `Name.Unsafe` with a checked constructor, because these are fixed identifiers and that choice is separate from this one. One edge case matters. If a string overload stays next to a `Name` overload, an implicit conversion between the two could make some calls ambiguous, so the whole solution has to build. The hand-written and generated files not in this set need the same edit. A test should confirm that each accessor still returns the same element as before, and returns null when the element is missing.